On a visual (board) page, adding a new note breaks the note being edited. The text loses the keyboard focus, and bold or other formatting applied to part of its text disappears. Adding a note should leave the existing notes, their formatting and the focus alone.

SetTooltip makes an appearance the property grid's selection. Today it also sets BorderStyle.None on the previously selected note's parent and BorderStyle.FixedSingle on the new one, unless the new one is a background panel. Under Mono, changing BorderStyle recreates the control's windows. The first note's RichTextBox is rebuilt, so it drops the focus and the selection-based formatting, such as bold applied through buttonBold. Adding a note probably goes through SetTooltip, so every new note hits the old one this way. Restoring focus and formatting after the recreation would be fragile. I'd rather drop the selection border and keep only BringToFront, and update the doc comment and the background-panel comment to say why.

The test adds a Board page and adds a note. It types "a dragon", focuses the text and bolds the range Select(2, 6). Then it adds a second note and asserts that the first RichTextBox is still Focused and that the same range still reports SelectionFont.Bold.